The action service proxy declares CalculateHash as taking a System.Drawing.Image, so its parameter type does not match the image type used by the rest of the generated service code. Callers should pass the service's own image type so the hash request serializes properly.

Right now the IActionService contract in the ActionService namespace declares CalculateHash with a parameter of type System.Drawing.Image. The summary above it notes that the image is serialized into the request, so the parameter type decides what goes over the wire. A GDI image is probably not the type the server's contract expects. I'll change the parameter to the unqualified Image. Inside Namespace ActionService, that name should resolve to the service's own image type, probably a data contract generated next to the other contract types. Still, I need to check which Image the compiler actually binds to. If only System.Drawing is imported, nothing changes.

The interface is not the only thing that has to match. The client class's CalculateHash implementation and any channel interface must take the same type. Any wrapper in the API module that passes a Drawing image would need to convert it or change its own signature, and that still needs a look. A test should build the proxy, call CalculateHash with a sample image, and check that the request serializes and the returned hash string is correct. A large image also matters here, because the reply size limit comes from the MaxMessageSizeMB setting.